With mouse input, the egg character's walk animation speed drops to zero when the move input's X and Y have opposite signs, such as moving up-left, even though the character is moving. Diagonal movement in those directions should animate at full speed, like other directions.

In the mouse branch, MovementSpeed comes from taking the absolute value of characterActions.Move.X plus characterActions.Move.Y. Because the sum is taken before the absolute value, opposite-signed components cancel: an input of 0.5 and -0.5 yields 0, so the animation stalls while the character still moves. The gamepad branch just above already sums the absolute values of the left stick axes. Applying the same form to the mouse path makes both input modes consistent. I keep the existing scaling by 2f and piggyspeed, and I update the comment so it states that opposite directions no longer cancel.

The outcome is still a Manhattan-style magnitude, so a full diagonal can reach 2 before scaling. Single-axis and same-sign inputs give the same speed as before. A test should check that X=0.5, Y=-0.5 gives a base speed of 1 rather than 0, and that same-sign and single-axis inputs are unchanged.